In UserCardModelManager, the loop variables in the lookup methods all carry the name _cardMasterModel, even though they hold user cards, not master cards. The leading underscore also makes them look like fields. The list built in SerchCardIDList is called _userCardModelList, which doesn't say that it collects other copies of the same card. Readers already confuse user card ids with master card ids in this class. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same.

Each search method in this manager walks a list and compares ids. The user-card lookup iterates _userChardList as UserCardModel. The additive lookup and SerchCardIDList iterate _userCardAditiveList as UserCardAditiveModel. IsSearchSelectedUserCardAditive walks _selectedUserCardAditiveList. All four name the loop variable _cardMasterModel, and none of them holds a master card. The underscore prefix matches the field style used here (_userChardList, _user_card_id), so a local looks like a member at a glance. The comment on IsSearchSelectedUserCardAditive already warns that its parameter must be a user card id and not a master card id. A variable called "master" in that same loop works against that warning.

My plan is a pure rename of the locals. In the plain UserCardModel loop the variable becomes userCard. In the additive loops it becomes cardModel. The accumulator in SerchCardIDList becomes sameCardList, which matches its comment about returning duplicates of the same card type. I'm leaving the misspelled members and method names alone (_userChardList, SerchCardIDList, Aditive). Other code probably calls them, so renaming them would ripple outside this file and belongs in a separate change. The same goes for the card_id parameter of IsSearchSelectedUserCardAditive. Callers could pass it by name, and I want this change to touch no signatures.

Because only local identifiers change, the comparisons must stay exactly as they are. The user-card lookups still match on _user_card_id. SerchCardIDList still needs _card_id equal and _user_card_id different. The null and empty-list guards stay untouched. Nothing outside these method bodies needs to change. Existing tests, if there are any, should pass unchanged. The checks that matter are that SerchCardIDList leaves out the given user card and returns an empty list when there are no duplicates, and that the lookups still return null when nothing matches.